Several casts in the MakeUpdate UI code go through object before reaching the real target type: the typed Builder accessor for the set-registry-values action, the grid's editing control and painted cells, and the page cache's generic return. The detour adds nothing and hides what is being converted from what. It also stops the compiler from flagging a cast that can never succeed. These casts should be written as plain direct casts, with no change in behaviour, so the code is easier to read and mistakes are caught at compile time.

Right now every one of these spots casts to object and then to the target: base.Builder to SetRegistryValuesActionBuilder, e.Control and gridValues.EditingControl to ButtonTextBoxEditingControl, a grid cell to IPaintableTextBoxCell, and the cached page result to TPage. Going through object forces a runtime-checked reference conversion. That turns off the compiler's check that the source and target types are related at all. When the types are already related, as they should be here, the detour only adds noise.

The fix is to drop the object step and cast directly. For reference types with no user-defined conversions, a direct downcast or a cast to an interface compiles to the same runtime type check, so behaviour should not change. The thing I need to confirm is that each direct cast compiles. SetRegistryValuesActionBuilder probably derives from the type of base.Builder. ButtonTextBoxEditingControl has to be a Control subclass. Casting a DataGridViewCell to an interface is allowed because the cell class is not sealed. The generic case in the page cache needs the most care. A direct cast from the result's static type to TPage is only legal if that type is TPage's constraint base, an ancestor of it, or an interface, so I should check the constraint on TPage before relying on it. If any cast fails to compile, that tells me the object detour was hiding a real mismatch, and I should look into it rather than put the detour back. I also need to make sure none of these types defines an explicit conversion operator, since a direct cast would then call it where the object route did not.

There is no new logic to test. A clean build is the main check. After that, I want to confirm that editing a value cell still opens the button dialog and writes the text back, that the default-value cell still paints greyed text, and that cached pages still come back with the right type.